The ranked badge HUD does not come back once it has hidden itself. After a round ends and the badge goes inactive, the next local player spawn should show it again, but nothing happens and the player loses their rank display for the rest of the session. The badge should reappear on every spawn.

Today the HUD subscribes to all its events in OnEnable and unsubscribes in OnDisable: OnRankedDataReceived, OnRankedMatchSynced, onRoundEnd and onLocalPlayerSpawn. The badge hides itself with SetActive(false), and once the GameObject goes inactive, OnDisable runs and removes the OnPlayerSpawn handler. The spawn handler is the code meant to reactivate the badge, so it can never fire while the badge is hidden. That is a chicken-and-egg problem.

I am moving only the onLocalPlayerSpawn subscription into Awake, with the matching unsubscribe in OnDestroy, so it lasts for the whole life of the component. I am not making the badge hide a child object instead of itself, because its self-hiding probably matters elsewhere. The other three handlers stay tied to enable and disable, since they only need to run while the badge is visible. One thing to watch: Awake only runs if the object has been active at least once, so a badge that starts disabled in the scene would still never subscribe. A test should end a round, let the badge hide, spawn the local player, and check that the badge is active again. It should also confirm that destroying the HUD leaves no dangling handler.